The chart localization classes that XmlSerializer writes and reads are internal, so the localization file can't be serialized. XmlSerializer only handles public types. Saving and loading translation tables should work so that users can localize the chart UI and its forms.

The summary comment says C1ChartLocalization is the root object that XmlSerializer writes, with arrays of key/translation pairs and a Forms table per form. It also says parameterless constructors exist for XmlSerializer. Even so, C1ChartLocalization, C1ChartFormLocalization and C1ChartTranslation are all declared internal. XmlSerializer refuses non-public types, so building the serializer probably throws and no localization file is ever written or read. The fix is to make all three classes public. Marking only the root public is not enough, because the serializer also walks the nested form and translation types.

The members already use public get/set, so once the types are public they should serialize as they are. I still need to check whether any other type these classes reach, such as a collection element type, is internal too. C1ChartTranslation stays IComparable, ordered by KeyStr. A test should save a localization object with forms and translations, load it back, and confirm the entries match and the arrays are sorted by key.